The burn-duration timer in the enemy health script, and in the matching enemy and player health scripts, is spelled "birning_time". The misspelling makes the status-effect code harder to read and search. It should be spelled correctly everywhere, with burn behaviour left exactly as it is.

In E_hp, the private float birning_time counts down while current_state is states.on_fire. It is decremented by Time.deltaTime each frame while TakeDamageFromFire deals the weapon's fire_damage_per_second. When an enemy is set alight, the timer is reset to CurrentWeapon.instance.fire_damage_duration. The name is just a typo next to freezing_time and poisoning_time. Anyone grepping for "burning" misses it.

I'm renaming it to burning_time at the declaration, the check, the decrement and the assignment. The field is private, so nothing outside the class can bind to it. I should still check for serialized or reflection-based references, though that seems unlikely for a private non-serialized float. EnemyHPD and PlayerHPD have the same misspelled field, and I'll rename those in the same pass so the scripts stay consistent. Behaviour doesn't change, so there's no new test to write. It's enough that the project compiles and burning still expires after the configured duration.